The form that applies per-field action scripts is very hard to maintain. Its text boxes, the checkbox, the helper it calls and the string and number utilities it relies on all have short names such as avn, awa, bbc, A or a. Nothing in those names says which of the 25 numbered fields a control belongs to. Even the comments have to spell out the pairing, for example that field 20 is bbc. I want every reference readable by field number and purpose. Every script step must behave exactly as it does today, and each field must still drive the same box.

This form runs a field's action script through ApplyFieldActions. The script is split on "<XReplaceBy>", and each step either edits the box it was given or writes into a specific box. "MOD:" caps the number in the box at the given limit and writes the limit back in formatted form. "<<És árvore?>>" enables awa only when avr and avv both parse to counts greater than 1. "<<Texto em branco?>>" calls this.a(). A "D-<<LISTACIDADES:" step compares the two characters at offset 17 against 25 three-character suffixes such as "1>>", so it never picks any of the 25 boxes. The Field01Action to Field25Action handlers call A(n, m_actNN), and the FieldNNBoxAction handlers pass the matching box.

The trouble is that these names carry no meaning. The box for field 20 is bbc, while field 21 is azy. The order is not even alphabetical, and a comment has to record that. Splitting and parsing go through global::A.a.bdn, A.a.J and A.a.A. A reader cannot tell any of these from the other overloads named A and a elsewhere in the class. The sibling files are already moving to descriptive names. Their list handlers now call AjustarListControlConSeleccion, and splitting there goes through PIC.str_to_list, so this file is the one still left behind.

My plan is a pure rename that keys each control to its field number. The boxes become GetVForm_tbx1 to GetVForm_tbx25, and the checkbox awa becomes GetVForm_chk4. this.a() becomes StoreValues, and the per-field A(int, string) becomes createControlsRecursive. Splitting moves to PIC.str_to_list and decimal parsing to PIC.str_to_num. I could instead keep the short names and add comments, but that is exactly what already fails here, since the comments are the only map. Naming boxes by field number also turns the 20/21 quirk into plain numbering. The catch is that I have to map each old name carefully: bbc goes to tbx20, azy to tbx21, avr to tbx2 and avv to tbx3. Giving A(int, string) its own name also keeps it from being confused with the other A overloads.

There are edge cases to preserve. The "MOD:" path now calls A(limit, 8, true), a short overload. In its place I will use the full form, PIC.num_to_str(limit, false, 1d, 8, true), which matches the call already used for the "<<Mais>>" rules. That is only the same output if the short overload probably defaults to false and 1d, so I need to confirm it before relying on it. The re-entrancy note in "MOD:" depends on the same text being produced, so the formatting must not change. Integer parsing through global::A.a.j stays as it is for now. In the LISTACIDADES branch, the suffix checks "10>" to "25>" keep their current form, so the mapping from step text to box stays as it is.

Other code has to agree with the new names. The designer or partial class must declare the controls under the new names, and the PIC helper must provide the three methods with the same behaviour as the old ones. The renamed methods must exist where this file expects them. I also still need to look at how the form registers these handlers. Some comments here still mention avr, avv, awa, bbc and azy. I will update them so they describe the code correctly rather than leave them out of date.

A test should feed a LISTACIDADES step for each of fields 1 to 25 and check that the value lands in the matching box, with 20 and 21 checked on purpose. It should check that "MOD:10" with "12.5" in the box writes the same formatted 10 as before, and that a blank box is left alone. It should check that "<<És árvore?>>" enables the checkbox only when both counts are above 1, and that each FieldNNBoxAction handler edits its own box.